When a cloak expires while a thunder cloud is still active, steering snaps back to full speed. It should keep the thunder cloud's slowed steering until the thunder ends. Separately, the UI scale in the wide-screen layout branch is computed from width instead of height, so the interface is sized wrongly on such screens.

When TimeStatus.cloak drops below zero, the expiry branch clears the cloak, hides its effect, and sets BasicMove to 1f whenever PlayerStatus.flag is false. It ignores TimeStatus.cloudthunder. So a cloak that ends partway through a thunder cloud wipes out the thunder's slow steering. The fix is to check cloudthunder at that point. If it is positive, BasicMove takes ItemStatus[CLOUDTHUNDER].move; otherwise it takes 1f. I prefer this to re-applying the thunder's effect from its own timer code, because it changes only the one place that overwrote the value. The test should catch a cloak, then a thunder cloud, wait until the cloak has expired, and assert three things: BasicMove is 0.3, the cloak effect is hidden, and the thunder effect is still shown.

In the layout branch that adds the BB_SIZE + 10 back panel, UI_SCALE is computed as SP_WIDTH / UI_WIDTH. That branch should fit by height, so the ratio becomes SP_HEIGHT / UI_HEIGHT. The same layout code in the other file needs the identical change so the two stay consistent.